Shared server-side values, such as the module cache table and the sidebar item category codes, are reached through several different class names across the codebase (Serf, Course, Serf.Item, and others). That makes it unclear where a given value actually lives. It also makes consolidation hard. This file still reads the module cache and the left and right sidebar categories through the old `Serf.` path. Every shared value should be read through the single class `c` that already holds them. Then there is one place to look, and the older holders can eventually be retired without breaking module loading.

This file loads a module, and separately a module section, into a shared cache. It forms keys like "Module" + iModuleID, or "Module" + iModuleID + "Section" + iSection, and looks them up in Serf.moduleHashHash. If the entry is null or has a Count of zero, it rebuilds the entry from the database. It then replaces the entry by calling Remove before Add, because Hashtable.Add throws on a key that already exists. While building the section entry, it sorts items by category, and it compares against Serf.ITEM_LEFT_SIDEBAR and Serf.ITEM_RIGHT_SIDEBAR to fill the sidebar id and weight lists.

The problem is not a logic fault. The shared state and constants are reached through several owners. Other files in this effort move references from Course.MODULE_TYPE_*, Course.SCREENTEXTCOLOR and Serf.Item.TYPE_* over to c. Elsewhere, the phrasebank loader reflects over typeof(c) to find TRANS_ constants, so c is clearly the intended single home. This file's remaining Serf.moduleHashHash and Serf.ITEM_*_SIDEBAR references are the leftovers. They should read c.moduleHashHash, c.ITEM_LEFT_SIDEBAR and c.ITEM_RIGHT_SIDEBAR instead.

I could add `using static Serf.c;`, as one of the other files does, and drop the prefix altogether. I prefer the explicit `c.` qualifier here. It keeps it obvious at each use that moduleHashHash is process-wide shared state and not a local field. That matters for reading the cache-fill logic, since every learner opening the module reads the same entry. The hard-coded category numbers 24 through 27 and 30 stay as literals. Turning them into named constants is a separate concern, and I won't mix it in.

The main risk is that c.moduleHashHash must be the same static Hashtable instance that every other reader and writer uses. If anything still reads Serf.moduleHashHash after this, and that is a distinct object, the module and section caches would split. Each side would then rebuild from the database independently, or miss invalidations. I still need to check whether Serf.moduleHashHash survives as an alias of c's table or is removed, and I need to find every other user. The same check applies to ITEM_LEFT_SIDEBAR and ITEM_RIGHT_SIDEBAR: c's values must equal the old ones, or sidebar items will silently land in no list, or in the wrong one. The surrounding behaviour should not change. That covers treating an empty entry like a missing one, doing Remove before Add, and counting category 30 without listing it.

For tests, I would load a module and a section twice. The first call should populate c.moduleHashHash under "ModuleN" and "ModuleNSectionM". The second call should reuse those entries without touching the database. An entry that is present but empty should be rebuilt without an exception from Add. A section holding left and right sidebar items should put them in LeftSidebarItemIdArrayList and RightSidebarItemIdArrayList, with matching weights. Beyond that, the project should compile with no remaining references to the old owners for these members.